The Fora Premium V10 reader misbehaves across disconnects and reconnects. A read still waiting when the device drops can take a reply meant for the next session. The gate that lets only one session run can be released twice, which breaks its single-entry rule or throws. Every reconnect adds another connection-changed subscription. Reading records at higher indexes fails because the checksum byte overflows. I want each session to stay separate from the next, one handler per device, and record requests whose checksum wraps like a byte sum, so long histories read reliably.

SafeWait currently awaits semaphoreSafeWait with no token and then returns continueAfterSafeWait. When the device disconnects, the session's token source is cancelled. That completes the WhenAny, sets the flag to false and lets semaphoreMain go. A SafeWait that is already blocked stays blocked, though. The next session's first notification releases semaphoreSafeWait. Because its maximum count is 1, that reply can wake the stale waiter from the old session instead of the new one, and the pairing of one command to one reply drifts. I will pass semaphoreCancellationTokenSource.Token into WaitAsync and return false on OperationCanceledException. A wait pending at disconnect then ends with the same answer the flag would give, and a call made after cancellation returns false at once. SafeWait reads that field when it is called, and the source is disposed when the using block ends. Whether anything can call SafeWait after that point probably needs a check.

In SemaphoreRejectTasksUntilMainCompleteHandler, an outer try/finally releases semaphoreRejectTasksUntilComplete. Both branches also release it on their own. In the entering branch it is released right after semaphoreMain is taken, and in the rejecting branch it is released in the else. So every path releases it twice. Depending on how it is constructed, that either throws SemaphoreFullException or leaves the count above one, and then two connection events can both pass the CurrentCount check. The fix is to drop the outer try/finally and keep exactly one release per path. The early release after taking semaphoreMain is deliberate, so later callers see a count of zero and are turned away. The inner finally that releases semaphoreMain stays. The StandaloneTest pages and the BraviFen51_102 device class have the same structure, so they get the same flattening.

Connect adds BleDevice_ConnectionChanged on every attempt, and its comment admits the handler can pile up on a device that reconnects. Several subscriptions would start several sessions, or log disconnects more than once. I will unsubscribe just before subscribing. Removing a handler that is not attached does nothing, so no extra bookkeeping is needed. The old comment gets replaced, since it described the defect.

In the read loop, the checksum is 0x1a plus the index, and the 0x25 command uses one less. Convert.ToByte throws once either value passes 255, and the checksum reaches that well before the index does. The checksum is a byte sum, so it should wrap. Casting to byte does exactly that. I keep Convert.ToByte on the index on purpose, because an index past 255 cannot be encoded and should fail loudly, not wrap silently. The comment will say which of the two wraps and which throws.

The pages in other files change alongside this. They start scanning in OnAppearing and unsubscribe from the static AdvertisementReceived in OnDisappearing, so a page the user has left stops connecting. StandaloneTest's ConnectBLE gets the IsConnected/Connecting guard this file already has. None of that changes this class, but it points the same way: one handler, one session at a time.

Tests should pin down several things. A SafeWait pending when the token is cancelled returns false and does not consume a later release. The gate semaphore's count is back to its starting value after both the entering path and the rejecting path, with no exception. After several connect/disconnect cycles, one disconnect raises the handler once. The commands for an index whose checksum is past 255 carry the wrapped low byte in the last position, and the 0x25 command is one less modulo 256.